When a disease or operation was saved with a code that is not in the master (for example I159 or 9999), reopening the screen leaves the code combo blank. The entered code is effectively hidden, and saving again risks losing it. The code should show in the combo's input box as it was saved. Adding a new empty row with F3 should still work, and saving should keep the original row unchanged.

Right now `setComboValue` looks for the value first in the ValueMember column and then in the DisplayMember column. If neither matches, it sets `SelectedIndex` to -1. `setManyValueComboValue` also just sets the index from `findComboIndex`. An unmatched code therefore ends up as an unselected combo with empty text. That is correct for a `DropDownList`, but wrong for the editable code combos on the disease and operation screens. Users could type a free code there in the first place, so loading should put the code back into the input box. The narrow fix is to do that in both helpers when the match fails and the combo's `DropDownStyle` is not `DropDownList`. I prefer this to special-casing each screen, because every editable code combo gets the same behaviour. `DropDownList` combos stay unselected, since they cannot hold free text. A `Nothing` value converts to an empty string, so clearing a combo still works. I should check that no change handler reacts badly to text being set after `SelectedIndex = -1`.

The tests should seed a row with a code missing from the master. For the disease screen they should check that `cmb013MEN040F010` shows I159, and for the operation screen that `cmb010MEN050F010` shows 9999. Pressing F3 (`btn011MEN000F010`) should add a row whose combo is empty. After saving, the stored code and name should be unchanged. For the disease case I set the overwrite mode to Complementary, which is a mode where only empty Japanese names are filled in, so the saved name is kept.